When the parser reads count records, it rebuilds the list of a record's column names on every access. That includes each pass of the per-column loops. The result is needless allocation and work that grows with the number of columns squared. Parsing output should stay exactly the same.

In the loops over timeframe and data records, each record already has `var keys = rec.Keys.ToList();` at the top. Even so, the body still calls `rec.Keys.ToList()` again. It does so in the dwell check, which indexes element 1, and inside the `for (int k ...)` loops to fetch `key`. That means a fresh list is allocated for every column of every row. It is wasteful, and it invites the reader to wonder whether the two lists could differ. The fix is to index the existing `keys` local in those three places. I could instead switch the loops to `foreach` over `keys`. I'm keeping the indexed form, because the loop bounds still use `rec.Keys.Count()` and I want the change to stay minimal.

Nothing else needs to change. The record is not mutated between building `keys` and reading it, so the order and contents are identical. A row with fewer than two keys would still throw at index 1, exactly as before. A regression test should parse a sample file and assert that the `Data` values and the settings captured from the dwell row come out unchanged.